The list form's grid link is created with a reporting data kind, so the list built around the update predicate behaves like a report view. It should act as a list whose rows support list actions, such as opening the default edit for the predicate's type.

Right now, when the form is set up from _updatePredicate, it takes EklenecekTip and EklenecekEditor from the predicate. It then gives gcListe.Glink a LinkIlist with the predicate as DataSource, a default DIsl for IEdit on the predicate's type, and the merge field. VeriTip is set to LinkVeriTipi.Raporting. I think that is the wrong kind for this screen. The form is an editable list with a default edit action, not a report, and the grid probably decides from VeriTip how rows and actions are handled.

The fix is to set VeriTip to LinkVeriTipi.ListeAction and keep DataSource, defaultislem and mergefield as they are. I don't need a new flag, because the enum already has the kind I want. The Silinmis column check that follows works on grid columns and should not depend on this setting, but I still need to look at how the grid uses VeriTip. A test should open the form with an update predicate, check that Glink.VeriTip is ListeAction, and check that double-clicking a row opens the default editor.